The comment on the vector rotation helper in 二维父控制器 says it rebuilds the vector at its own angle plus 角度. That is misleading: the result comes back mirrored left to right. The comment should state what the helper really returns, so callers read its output correctly.

The helper takes the vector's length, 直线距离, and an angle, 角度值, computed earlier in the function. It then returns (Sin(角度值), Cos(角度值)) scaled by that length. Putting sine on x and cosine on y measures the angle from the +Y axis, not from +X. The existing comment says the vector is rebuilt "at its own angle plus 角度". Working the formula through with a zero turn, (1,0) comes back as (-1,0), not unchanged. So the comment's claim holds for the (0,1) example it gives but not in general. What the function actually does is mirror the vector across the vertical axis and then turn it clockwise by 角度.

I am changing only the comment, not the math. 玩家控制器.移动控制函数 probably depends on the current output; I read its handling as treating a positive x as a counterclockwise turn. The comment should say that too, so it is clear how the two fit together. The examples I keep, (1,0) giving (-1,0) and (0,1) turned by 90 giving roughly (1,0), are cases a test could pin down.